In the settings, the bank accounts and cards a user registers are not kept apart in the payment dropdowns. A card can turn up in the bank list, or a bank in the card list. Each list should offer only its own kind, so that recording a payment by bank transfer or by card picks from the right accounts and the wrong kind cannot be chosen.

The settings test currently adds a bank account through frmConfigBankAdd and checks only that the row appears in basic.lvBank with "은행 1" as its SMS key. Nothing checks what FUNC_COMBO.fnSetAutoComboBank and fnSetAutoComboCredit later offer. The dialog stores the kind through rdoBankCredit as BankCreditTF, and the combo helpers probably read that flag the wrong way round or not at all. The radio button's name does not make clear which state means card. I will treat what the dialog saves as the meaning to follow and fix the readers to match it. I will not re-label the dialog, because existing user data was saved through it. The sales fixture writes a "무통장" bank straight through CS_USER_BANK_INSERT, so its BankCreditTF has to flip to True to match that meaning.

The test should add a second entry with rdoBankCredit unchecked and a different SMS key, named with strTag and " 카드". It should then build two fresh ComboBoxes with the helpers and assert that each contains exactly its own tagged entry. The database is shared, so I filter by the strTag prefix. That filter also drops the "은행 선택" and "카드 선택" placeholders, and I need a look to confirm that fnTexts exists or add it.